The symbol generator's methods spell the odds type as global::OddsData everywhere: in parameters, locals, casts and every comparison against its SYMBOLS enum. The qualifier adds noise, is unlike how the rest of the codebase refers to OddsData, and makes the special-symbol counting logic harder to read. This belongs to a wider tidy-up of naming and leftover clutter across the slot code. Refer to the type plainly, with no change in what generation produces: one scatter, bonus and jackpot at most per column, and the same weighted selection.

Right now the -1-filling overload of generate, and getSymbolByOddsData, name the odds type with the global:: alias qualifier. That covers the oddsList parameter, the per-column oddsData local, the cast of each existing int to the SYMBOLS enum, the SCATTER, BONUS and JACKPOT comparisons used to count specials already present, and the same three comparisons in the do loop that re-rolls when a column already holds that special. Elsewhere, for example the code in the MelriRia namespace that calls getDefaultIdentifierForType, OddsData.SYMBOLS is written unqualified. So the qualifier is probably not needed here. It just makes this file look different from the rest.

I will drop global:: in every place it appears in these methods and leave the logic alone: the counters, the less-than-1 guards, the generateNewSymbol re-roll and the weighted sum in getSymbolByOddsData keep their form. I am not adding a using alias or a local type alias. Writing the bare name, as the other files do, is simpler and matches the codebase.

The one risk is name resolution. global:: forces lookup from the root namespace. Without it, the compiler looks first at members of SymbolsGenerator, then at any enclosing namespace and using directives. Before I commit, I need to check three things. First, that SymbolsGenerator has no nested type called OddsData. Second, that no namespace enclosing this class declares its own OddsData. Third, that no using in this file brings a second OddsData into scope. If any of these exists, the bare name would bind to the wrong type, or fail to compile in the cast and the enum comparisons. Either way the qualifier would need to stay. If the check is clean, the compiled output should be the same, and callers are unaffected because the parameter type is still the same type.

The other edits in this tidy-up touch other files and are also cosmetic: renaming f_isAnimatingSpin to isAnimatingSpin, fixing the prefabOBject spelling, inlining a temporary and dropping an unused index variable. For the f_isAnimatingSpin rename, I probably also need to check whether ISpinAnimator or any caller references the old name. For tests, a clean build is the main check. It is also worth pinning down generate's contract: with existing scatter, bonus or jackpot cells in a column, no second one of that kind is added to the -1 cells. getSymbolByOddsData should pick entries in line with the documented 5/3/2 split, and return entry 0 when the total probability is zero.